The player model's nested Param class is hard to read. Its fields, properties, events and methods run straight into one another with no blank lines between them, so it is hard to see where one member ends and the next begins. There is also stray trailing whitespace after the stock-item event. I would like the class laid out consistently, with members visually separated and stray whitespace gone, so it is easier to review and maintain. Nothing about how the player data behaves should change: same fields, same methods, same results.

Right now PlayerModel holds a static RefreshDecks helper, a result field and a large nested Param class. Inside Param, declarations are packed tightly. The CurrentDeck property follows crusadeCards with no gap. The OnStockItemUpdated event comes straight after the IsEnable flags. Every small method, from GetHeroUnit through GetStockItemNum, GetWeaponTicketNum, HasBuildTimeShortenTicket, IsCurrentCostOver, RefreshDecks, RefreshStockCards, SetAdvancedJobItem, SetDecks, SetStockCards, UpdateCard, UpdateDeckUnitEquipmentInfo, UpdateDeckUnitInfo and UpdateWeapon, starts with no blank line after the previous member. The line after the event declaration also holds only trailing tabs. None of this is a functional bug. It is purely a readability problem, and it makes diffs against this class noisier than they need to be.

The cause is simply inconsistent formatting. Some parts of the class already group related fields together, such as the run of stock lists and the storage weapons. Other parts have properties and methods wedged between field declarations with nothing setting them apart. What I want is one blank line between logical members: after the static helper and before result, around the CurrentDeck property, around the event, after the stockItems property, and between every method. Plain field runs stay grouped as they are.

I am choosing to insert blank lines rather than reorder members. Moving all fields to the top and all methods to the bottom would be tidier in a sense, but it would make the change hard to review and could obscure history. Serialization order matters for a [Serializable] class, and reordering fields might affect how some serializers or inspectors present data. Keeping every declaration exactly where it is and adding only whitespace removes that concern entirely. I am also not touching any logic. The bounds checks in CurrentDeck and GetHeroUnit, the null guards in SetDecks and SetStockCards, and the event invocation in the stockItems setter all stay character-for-character identical.

The one thing to be careful about is comments staying attached to what they describe. The Japanese comment describing hero units sits between the heroUnits field and GetHeroUnit. So the blank line belongs before heroUnits, not between the comment and the method. Likewise, the comment above m_StockItems must stay directly above that field, with the separation placed after the event line. I am replacing that line's trailing whitespace with a truly empty line rather than leaving it as-is. The comment above UpdateDeckUnitEquipmentInfo also stays glued to that method.

Other files are probably getting similar cleanup alongside this one. I should check that the project's formatting settings or editor config don't immediately undo or fight this layout. Because this file only gains whitespace, no callers need to change.

For verification, the main point is that behavior is unchanged. The project should compile exactly as before. Comparing the file with whitespace ignored should show no differences. Any existing tests that touch deck refreshing, stock items or hero-unit lookup should pass untouched. If I want something pinned explicitly, a test could check that CurrentDeck returns null for an out-of-range deckNo and that GetHeroUnit maps 1 and 2 to the first and second entries. That would show the surrounding logic survived the reformat intact.